The item custom field value's field-index enum member is named `FieldIndex_` with a trailing underscore. Its sibling `CustomFieldFieldIndex.FieldIndex` has no underscore, and a comment has to explain the mismatch. Please give the member the plain name `FieldIndex` so it matches the element field name and the rest of the model. The entity's field mapping must keep working exactly as it does now.

Right now the field info registration for `ItemCustomFieldValueEntity` registers the element field "FieldIndex" but casts `ItemCustomFieldValueFieldIndex.FieldIndex_` to get its index. A comment warns that the string must stay without the underscore. The odd underscore name is the only reason that warning exists. `CustomFieldFieldIndex` already uses a plain `FieldIndex` member, which shows the plain name is workable in this model. Inside the fields helper class, the name `FieldIndex` refers to the property and not the enum. Here that does not matter, because the cast names the enum type in full, so `ItemCustomFieldValueFieldIndex.FieldIndex` is unambiguous.

I reference `ItemCustomFieldValueFieldIndex.FieldIndex` and drop the comment. The string "FieldIndex", the nullable Int32 type, the flags and precision 10 all stay as they are. The enum definition probably needs the same rename, and every other use of `FieldIndex_` (fields helpers, entity classes, persistence info) still needs a look so nothing still refers to the old name. The rename must not change the member's position or value, because the integer index ties it to the field slot. A test should confirm that the "FieldIndex" element on `ItemCustomFieldValueEntity` still resolves to the same index and metadata, and that reading and writing the value round-trips.